Taking or picking a photo fails on devices where camera permission has not yet been granted. The user gets a "no camera!" error and is never asked for permission. Photo picking is also skipped on devices that do support it. Users should be prompted for camera access, and picking should work wherever the platform supports it.

The guard right after `CrossMedia.Current.Initialize()` throws `TornevelManualException("no camera!")` whenever `Permissions.CheckStatusAsync<Permissions.Camera>()` is not `Granted`. It never calls `RequestAsync`, so a first-time user is blocked without ever seeing a prompt. I'll keep the single condition. It will only call `Permissions.RequestAsync<Permissions.Camera>()` when the check fails, and it will throw only if the request is also denied. Because `&&` short-circuits, an already-granted permission is never re-requested. The camera availability and take-photo support checks still come first, so no prompt appears on a device without a camera.

The pick branch is inverted. It enters the picking path only when `IsPickPhotoSupported` is false, which is backwards. I'll drop the negation. The existing comment there says the statuses are read before any request, so each permission is asked at most once per call. That logic stays as it is.

Tests should cover four cases: a granted status doesn't prompt, a denied check followed by a granted request proceeds, denial of both throws, and picking runs when supported.